The dependency property registrations in the MsuOverview controls wrap their default values in casts that do nothing: `(int)-1`, `(int)(-1)`, `(Int32)(-1)` and `(string)string.Empty`. These casts make the registrations noisy. They also come in several different spellings across controls that should look alike. I want the redundant casts dropped so every control declares its defaults the same plain way, with `-1` for the camera-number properties and `string.Empty` for the string value properties. Nothing should change in behaviour: each property keeps its registered type, default value and change callback.

In the gamma control, `BasisCameraNo` is registered with `typeof(int)` and a `PropertyMetadata` whose default is written `(int)-1`. The string properties are `GammaValue`, `StepValue`, `MasterValue`, `RedValue`, `GreenValue` and `BlueValue`. Each is registered with `typeof(string)`, a default of `(string)string.Empty`, and an anonymous delegate that calls `SetBasisValue(args.Property.GlobalIndex)`. Both casts are no-ops. The literal `-1` is already an `int`, and `string.Empty` is already a `string`. Neither cast changes the type the compiler picks, so it adds nothing.

A default-value cast only matters when the literal's natural type differs from the registered type. For example, an integer literal given as the default for a `double` or `long` property is boxed as the wrong type, and WPF rejects it when the property is registered. That is not the case for any property here, since each default already matches its registered type. So the work is purely removing the casts, and I can do it everywhere without touching the metadata overload chosen. The `PropertyMetadata(object, PropertyChangedCallback)` constructor is used before and after. In this file I leave the `new PropertyChangedCallback(OnBasisCameraNoChanged)` wrapping and the inline delegates alone, because the goal is only the redundant default-value casts, and reshaping the callbacks would widen the change for no gain.

The same pattern shows up in the other controls under the same namespaces, in several spellings: `(int)(-1)`, `(Int32)(-1)` and `(int)-1`. Each is on `BasisCameraNo`, and in the two header controls also on `SelectCameraNo`. I clean these up together so the controls read alike. Partial cleanup would leave the inconsistency the task complains about. Before touching each one I check that the property is registered as `typeof(int)`. If some other registration used a cast to match a non-`int` property type, removing that cast would change the boxed default and break registration. Those cases must keep an explicit typed value. The ones I am changing are all `int` with `-1`, or `string` with `string.Empty`.

As for edge cases, the `-1` default still acts as the "no camera selected" sentinel, unchanged. Because the default value stays identical, WPF still does not raise the change callbacks at construction for the default. Callers that compare against `-1` also behave exactly as before. The string properties still start empty, and `SetBasisValue` runs only on real changes.

A test should pin down the defaults and types. For each control, reading the property metadata's `DefaultValue` for `BasisCameraNo` (and `SelectCameraNo` where present) should return a boxed `int` equal to `-1`. For the gamma value properties it should return an empty `string`. A test that creates each control also confirms that registration still succeeds, since a mismatched default type would fail at that point.